The resource tests only spot-check a few typed properties on Resource. If a property exists but its key is missing from the resource file, the property quietly returns null, and no test notices. The tests should fail whenever any key-reading property on Resource comes back null, so missing entries are caught early.

Right now ResourceTests checks a handful of properties by hand, such as STR_UC_BANK_CREDIT_CARD_PAYMENT, flag_USD and AccountData. Any other property whose key has gone missing returns null and is never caught. The GetResources test in the other test class already finds the key properties by reflection. It takes the public static properties of Resource, skips ResourceManager and Culture, and keeps only non-null ones. That filter means it skips missing keys instead of flagging them. I'll move the reflection part into one internal static KeyProperties helper in ResourceTests. The new test and the existing one then share the same definition of "a property that reads one key", so the two can't drift apart.

The new test collects the names of properties whose GetValue(null) is null and asserts that the list is empty. A failure then names exactly which keys are missing, not just a count. The GetResources test keeps its own non-null filter on top of the helper, so its meaning stays the same. Both classes already avoid parallel runs because ResourceBase is static.